Many new UI tests need to open the main window, drive it, and close it. Each one currently repeats this setup by hand. The main window's registration timer also keeps ticking after the window is gone, which can leak into the next test. Tests should get a clean window and leave no timer behind.

Today the harness has Run, which executes an action and answers message boxes with the given DialogResults. It also has Start, which invokes MainForm.Main through reflection and passes each form to a callback. Start never disposes the regTimer field on a MainForm, and that timer outlives its window. When Start returns, a timer from that run can still tick into whatever test runs next. I add a Use helper that builds a Program wrapper in a using block and hands it to the test through Run with the same answers. The wrapper's Dispose stops regTimer and then disposes the form.

Start cannot use the wrapper, because MainForm.Main creates the window itself. Instead I collect every MainForm that reaches the callback into a set, still forward each form to onForm, and after Run returns dispose each collected form's regTimer. Use should return the messages unchanged, because tests assert on the exact message texts.